The two focus handlers in the definition editor cast the sender into a local named `temp` in every branch: text fields, combo boxes, numeric fields, vector fields and the two checkboxes. The name says nothing about what the variable holds. These handlers drive which edit-menu state becomes active, so readers need to follow them quickly. Please give the casted locals descriptive names: "field" for the custom input controls and "checkBox" for the checkboxes. This is purely a readability cleanup. Which menu state gets chosen, and for which control, must not change at all.

Both handlers have the same shape. Each checks `sender` against a series of types: TextBoxStringField, ComboBoxDescriptorField, TextBoxNumericField, ComboBoxStringField, TextBoxVectorField and CheckBox. Inside each type branch it casts the sender to a local called `temp` and compares the known controls' `Name` against `temp.Name` to pick a `changeMenu` call. The first handler chooses among the select states: EditMenuDefinitionTextBoxSelectState for the name and description boxes, EditMenuDefinitionVariousBoxSelectState for most value boxes, EditMenuDefinitionInitState for comboBox_Type, and EditMenuDefinitionSelectState with `this` for the checkboxes. The second handler resets every one of them to EditMenuDefinitionInitState.

Nothing is broken in how this works. The only problem is the name `temp`. It hides the fact that the variable is the control that raised the event, and the word repeats three dozen times across two methods. Someone scanning for why a particular state is picked has to translate it back each time.

I'll rename `temp` to `field` in the five branches that handle the custom input types, since those are all field controls. In the CheckBox branch I'll use `checkBox`, because calling a standard CheckBox a field would be misleading. A C# local is case-sensitive, so `checkBox` does not collide with the form members `checkBox_Ext` and `checkBox_Align`. Each `if (sender is ...)` block has its own scope, so reusing `field` in several sibling blocks is legal, just as reusing `temp` was.

I considered going further: switching to `as` casts or pattern matching (`sender is TextBoxStringField field`), merging the two handlers, or turning the chains into `else if`. Each of those changes structure or control flow in ways a reviewer has to re-verify. Pattern matching might also need a newer language version than this project targets, which still needs a look. Keeping the same explicit casts and only renaming keeps the change trivially reviewable. The existing comments, including the one explaining why the checkboxes pass `this` as the menu target, stay as they are.

For edge cases, sibling `if` blocks instead of `else if` means a sender matching more than one type test would run several branches. The CheckBox test and the custom field tests could possibly both match if one of those field types derives from CheckBox. That behaviour is untouched by a rename, and I'm not changing it here. Each rename has to be applied consistently within its block: every `temp.Name` becomes `field.Name` or `checkBox.Name`, with no stray `temp` left to break compilation. The compiler will catch any miss, since `temp` will no longer exist.

No other code should reference these locals, so nothing outside the two methods changes. A test, if one exists around this editor, should confirm that focusing each control still calls `changeMenu` with the same state and target as before. For example, entering textBox_Width selects EditMenuDefinitionVariousBoxSelectState with textBox_Width, entering checkBox_Align selects EditMenuDefinitionSelectState with the editor itself, and leaving any of them returns EditMenuDefinitionInitState. A clean build plus those behavioural checks is enough to show the rename is neutral.